The designer-generated setup code in the WebForm1 sample is cluttered with redundant casts, such as wrapping literal zeros in System.Byte conversions for the FbParameter precision and scale. It should read cleanly and stay easy to maintain, with no change in behaviour.

The initialization code builds the @NOME parameter for FbCommand1 through the long FbParameter constructor. It passes VarChar, size 0, Input direction, not nullable, source column FIRST_NAME and DataRowVersion.Current. Precision and scale are written as ((System.Byte)(0)). That form is probably a designer habit. If the constructor's precision and scale parameters are byte, a plain 0 converts implicitly because it is a constant inside byte's range. The same overload is therefore chosen and the values stay the same. I'll check the constructor signature to confirm no other overload could be picked instead.

The same cleanup applies elsewhere. Comparing Cache["Department"] with null needs no DataSet cast, because a null check works on the object directly. Other redundant casts in the project probably need the same look. No behavioural test is needed. The project has to compile, and the LIKE search on FIRST_NAME has to return the same rows as before.